The VendorCredits population code refers to DatabaseType members that don't match the shared Enumerations definition: SqlServer, SqlServerNative, MySql. It also imports a QBFC16 interop it doesn't need. It should target Access, SQL Server, Azure, MySQL and Oracle consistently with the rest of the project.

Right now the Select Case on gDatabaseSchema.DbType in VendorCredits dispatches on DatabaseType.SqlServer, SqlServerNative and MySql. The other population and delete routines are being aligned on one set of names from the Enumerations import: Access, SQLServer, Azure, MySQL, Oracle. So these cases probably no longer line up with the enum. The second SQL-family case should become Azure, still routed through SQLServerPopulate, because Azure uses the SqlClient path. The comment has to say "SQL Server and Azure" rather than "both SQL Server types".

I'm keeping two separate Case branches instead of merging them into one comma-separated Case, to match how the sibling files are written. The Interop.QBFC16 import probably isn't used here, so I'm dropping it, but it's worth a quick check that nothing in the rest of the file relies on it. A test should confirm that Azure and SQLServer both reach SQLServerPopulate, and that MySQL and Oracle still hit their own routines.